Several device classes declare their AE bus log and command forms and their configuration tab builders (Watchdog, Power Limits, Network, Frequency) as fresh virtual methods, so they hide the shared base class's versions instead of replacing them. Code that works through the base type probably never reaches the device-specific forms and tabs, and the compiler warns about hiding. Each device's own forms and tabs should be used wherever the base type asks for them.

In this class GetAEBusLogForm, GetAEBusCmdForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetNetworkTabControl and GetFrequencyTabControl are all declared protected virtual. Because of that, they start new virtual slots. A call made through the base type probably binds to the base declarations and never reaches these bodies, so the device's own AEBusLogForm, WatchdogControl, NetworkControl and frequency sub-tab control are likely skipped. The fix is to mark each one override so the base slot points at the device implementation. Adding new would only quiet the warning and keep the hiding, so it is not the right fix. For override to compile, the base has to declare matching virtual or abstract members with the same protected access and the same return types (ElvoZo, Control). I still need to confirm that on the base class.

The sibling device classes need the same edit, including their GetConfigurationForm, GetAutoStabilityTabControl and GetBasicFrequencySubTab. Any further subclass that redeclares one of these methods as virtual would also need to switch to override, so that needs a look. A test should build each device, ask for these forms and tabs through a base-typed reference, and check that the device-specific types come back. The build should also produce no hiding warnings.